When the uninstall completion script fails, the catch handler does not report the failure as intended. The underlying error message should appear on stderr, and the exit code should be 5 for access denied, 1618 for codes 32/33, and 1 otherwise. Callers need these codes to react correctly.

The PowerShell script that is built as a string runs the uninstall. Its catch block stores `$_.Exception.GetBaseException()` in `$error`, then writes its Message to stderr. It exits 5 for an UnauthorizedAccessException. Otherwise it masks HResult with 65535 and exits 1618 for 32 or 33, or 1 for anything else. The trouble is that PowerShell variable names are case-insensitive, so `$error` is the automatic `$Error` collection. That collection is probably protected against being overwritten, so the assignment itself likely fails inside the catch. Then the message write and the exit-code mapping are skipped, and the caller gets a generic failure instead of the mapped code.

The fix is to rename the local variable to something with no special meaning, such as `$failure`, and leave the logic as it is. Nothing outside this string needs to change. A test should force each failure kind and check the exit codes. An access-denied error should give 5, a sharing violation (32 or 33) should give 1618, and any other error should give 1. The base exception's message should reach stderr in every case.